Several names in the TabPagePanel enum refer to the same browser panel: workspaces, measurements, setups and layouts each go by two or more names. Call sites mix them, so it is hard to tell which tree or list a piece of code means. The enum should have one clear name per panel, and every caller should use it.

Right now this file picks its panels through aliases. The code that adds a workspace's rows gets its FastDataListView from `TabPagePanel.LocationProjects`. Read-only project unregistration passes `TabPagePanel.Workspaces` to `GetReadOnlyProjectDataRows`. Elsewhere the same panels are called `TreeViewWorkspaces`, `Recordings`, `Measurement`, `PageMeasurements`, `PageView2` and `PageSetup`. I want each panel to have one name. Tree panels get a Project prefix (`ProjectWorkspaces`, `ProjectSetups`, `ProjectLayouts`), and the list panels become plain names such as `Measurements` and `Setups`.

I can't do this by search-and-replace. `Setups` changes meaning: it used to be the setups tree and now stands for the setups list. Any old use that meant the tree has to become `ProjectSetups`, or it will compile but point at the wrong control. `Workspaces` also splits. In the list-panel check next to `Recorders` and `Probes` it becomes `Measurements`, while the read-only close path here becomes `ProjectWorkspaces`. So I'll decide each call site by which control it really touches. Tests should check that each name resolves to the intended control through `Cfg.TabPagePanelFastDataListView` and `TabPagePanelTreeListView`, and that closing a read-only project still finds its row by `_FullPathName`.